Several scripts still cast the results of Instantiate, GetComponent and the GDEDataManager getters to the type those calls already return. In oilAnimController the box spawns carry a redundant "as GameObject". These casts should go, leaving the same behaviour with less noise and fewer compiler and IDE hints.

In oilAnimController, box1 and box2 come from Instantiate(boxPrefab, position, Quaternion.identity) followed by "as GameObject". The generic Instantiate overload returns the same type as its argument, so if boxPrefab is declared as a GameObject the cast does nothing. I should confirm its declared type before dropping it. If boxPrefab were typed as Object, removing the cast would change the type of var and break the later box1.transform.SetParent call, so the compiler will catch that case anyway.

The same cleanup applies to the Helicopter, EasyPrefabNode, OiShowlPanel, LevelEffects and GDE data loading sites. At each one the cast matches the return type, except the untyped Resources.Load in OiShowlPanel. There the unused _g local goes away and the Instantiate call stays. No tests are needed. A clean build plus one play through the oil animation should show box1 spawning under boxPosition1 and box2 spawning after boxClear1 + 0.1f, with the same timing as before.